Several domain enums, such as ConciliadoraCartao and TipoOperacao, start at 1 and have no member for 0. A default or unset value then shows up as an unnamed number, so there is no clear way to say "none". Each of these enums needs a named zero value so unset fields read clearly.

Today ConciliadoraCartao starts at BoaVista = 1 and TipoOperacao starts at Credito = 1, so a field that is never assigned holds 0, which matches no member. Code that switches on the value, formats it, or reads the Description attribute gets nothing useful for that case. I want a named zero member so "not set" can be written and compared explicitly. Renumbering the existing members is not an option because their numeric values are probably stored or sent elsewhere. I add Nenhuma and NA as aliases for 0 in ConciliadoraCartao, and Nenhum in TipoOperacao, with no Description or ModulosHelper, so they should not show up as real choices.

Because the aliases share the value 0, ToString and Enum.GetName give only one of the names. Any code that lists members through reflection may now see the zero entries, so pickers and module mappings that enumerate these enums still need a look to confirm they skip a value without a Description. The same pattern applies to the other enums changed alongside, such as TipoDocumento, RequisicoesComprasPrioridade and TipoIntegracao. A test should check that default(ConciliadoraCartao) equals Nenhuma, that BoaVista is still 1 and Credito and Debito are still 1 and 2, and that Description lookups on the zero value do not throw.